The quick date-range buttons in the date filter form give inconsistent spans. The one-week button ends the range six days after the start date, and the two-week button ends it fifteen days after. Both should set an end date a whole number of weeks from the start, so the filters return the period users expect.

In frmFilterDate, each quick button sets UltraComboEditor1 to index 0 and selects the "btw" node in UltraTree1. It then sets DateTimePicker2 by adding days to DateTimePicker1. ultrabutton4 adds 6 days and ultrabutton5 adds 15. Those two offsets disagree with each other. Adding 6 treats the end as inclusive (a 7-day span), while adding 15 overshoots two weeks either way. The simplest consistent rule is to add exactly 7 and 14 days, so the end date falls on the same weekday as the start.

The change is only to those two literals. The other Case branches, such as ultrabutton6, probably deserve a quick look to see whether they follow the same convention. I should also check whether the "btw" comparison treats the end date as inclusive, because that decides whether the last day is counted twice. A test should set DateTimePicker1 to a known date, for example one near a month end, click each button, and assert DateTimePicker2 equals that date plus 7 and plus 14 days respectively.